The timed scoring rules only apply in a game mode called Solo. Those rules are the bonus seconds per match, the points for matches, the 2-point mismatch penalty, the "+NN" award pop-up, the cat holder and the special camera sizing for certain rounds. Arcade, the mode players actually think of as the scored, clock-driven one, gets none of them. We want Arcade to carry all of that behaviour and Solo to disappear as a separate mode. Then there is one clearly named scored mode, and Speed stays the mode without it.

Right now every place in the active game that decides whether scoring and the clock apply checks `GameStates.gm == GameStates.GameMode.Solo`. That covers several things. `Match` adds `TimeModifier` (30 seconds) to `TimeLeft`, sets `Award` and adds 25 points plus the consecutive and first-pair bonuses. `Mismatch` takes 2 points off `GameMain.GameScore`. The draw routine shows the cat holder, and the award text is drawn in lime over a black shadow. `FindCameraHeight` uses the tall `RowCount * Height * 7` distance for the first Classic round and the `*5` distance for Classic round 14. Arcade sits in the same enum next to Speed and Solo but triggers none of these branches. The existing test even uses Arcade as the "nothing happens" mode after checking Solo.

The cause is just naming. The behaviour we call Arcade lives under Solo, so picking Arcade gives a flat game with no timer bonus and no score. I want a single mode that owns these rules, and I want it to be Arcade.

One option the code invites is to widen each condition to accept both, `gm == Solo || gm == Arcade`. I don't want that. It keeps two names for one behaviour and doubles every check. It also leaves Solo in the enum for menus or code to set by accident. Instead I'll switch each Solo comparison in this file to Arcade, update the XML comments that mention Solo mode (the `TimeModifier` summary, the `FindCameraHeight` summary and the `Match` summary) and the inline mismatch comment, and then drop `Solo` from the `GameMode` enum. Removing the value means the compiler will flag every other reference. Menu code, save data and anything else that sets or reads Solo still needs a look, and each of those should move to Arcade.

Removing the enum member also shifts the underlying integer of `NotSet`, which currently comes after Solo. If any code stores or compares the mode numerically, that needs checking. In code, `NotSet` stays the starting mode, so a mode still has to be chosen before play. Speed keeps getting none of the scoring branches, and so does NotSet. Only the mode identity changes. The camera special cases still require Classic cards for rounds 0 and 14, and round 16 Trivia stays mode-independent.

The thresholds themselves do not move. `TimeModifier` stays 30, matches still add 25, mismatches still cost 2, and the award still only fires when `!ShowAward`. So anyone who played Solo should see the same numbers under Arcade.

For tests, I'll rename the match/mismatch test to say Arcade and set `gm` to Arcade after dealing. It should still assert the same match and mismatch counts along with the score and clock changes. Its second half, which proves a non-scoring mode leaves score and time alone, has to use Speed now, because Arcade is the scoring mode. The round-transition test probably runs under Arcade too, so a cleared first round with one match should now show "Score: 25" on the round-cleared screen. I'll assert that text so the scoring really follows the mode switch and doesn't silently drop out.